In ScoringSequence, the local holding the spawned scoring particle effect is named PBobj. The name is cryptic, breaks the lowercase camelCase used by textObj next to it, and hides what the object is. Give it a clear, consistent name without changing behaviour.

In the scoring path, the code clamps currentSequence - 1 into the range of scoringSequences. It then instantiates that entry's particleEffect, moves it to target.door's position and parents it under target.ringRend's transform. The local for that instance is called PBobj. What "PB" means is unclear, and the capitalised start breaks camelCase beside textObj, the scoring text object built the same way just after. I'm renaming it to particleObj, which says what it holds and matches textObj's pattern.

This is a pure rename inside one method. The instantiate, position and parent calls and the index clamp stay as they are, so runtime behaviour is identical. The variable is local, so no serialized fields, prefabs or other scripts reference it. I only need to update its three uses in this block and check that nothing else in the method still mentions PBobj. No new test is needed beyond confirming that the script compiles and the score effect still spawns at the door under the ring.